The bitrate mode property does not recognise the values the PTT container actually stores. They are probably stored as "BitrateMode.Average", "BitrateMode.Constant" and "BitrateMode.Variable", so every mode currently reads as Unknown. ABR, CBR and VBR should be recognised and round-trip correctly.

The converter built for the bitrate mode property maps the strings "BitrateMode.ABR", "BitrateMode.CBR" and "BitrateMode.VBR" to the matching BitrateMode members. Anything else falls back to the default pair: an empty string and BitrateMode.Unknown. If the stored values spell the modes out as Average, Constant and Variable, nothing matches. Every read then yields Unknown, and writes would probably emit abbreviations the consumer does not understand. I plan to keep the enum members as they are and change only the string keys. Renaming the enum would ripple through callers, and the mismatch is purely about the stored text.

I still need to check whether other places build the same converter, or compare against the old abbreviated strings, since those would fall out of sync. Existing saved data that uses the abbreviated form would now read as Unknown. I should confirm that no such data exists, or decide whether both spellings must be accepted. A test should check that each of the three full strings maps to ABR, CBR and VBR. It should also check that each mode converts back to its full string, and that an unrecognised string still gives Unknown.